A client that is not the share host has no way to get an IFC export done. The host can run the IFC exporter, but another app has nothing to ask it with. It should be possible to request an export from the host by giving the exporter's location and the export arguments, and to learn whether it succeeded. A request the host does not take should be retried a few times before the caller is told it failed.

This class already answers lock-host questions such as IsLockHost, and it holds an rpc object that sends named requests carrying a byte payload. Their answers come back through a callback with an RPC.Result and data. Nothing here asks the host for an IFC export, so I will add a method that sends "rpcRequestExportToIFC". The payload is a MsgArgs with two entries: the exporter path as a string, then the ArgsExportIFC serialized to bytes. I use that format because the handler on the host probably reads the arguments in the same order, and that still needs a look. An Ok answer counts as success only when the answer carries data that decodes to a MsgArg with asBool set to true. Missing data or a missing bool counts as failure.

Any other result leads to a retry. I schedule it with Task.Delay, then a continuation that calls the method again with attempts minus one. This avoids blocking whatever thread handles rpc callbacks. When attempts is 1 or less, done(false) is called, so the callback always fires exactly once. It may fire on a thread-pool thread. The using for amazon.lib.Ex no longer looks needed, so I drop it. A test should cover the argument encoding and the retry count.